When I open an existing avatar's Edit from the wardrobe, the editor does not reliably start from that avatar's saved appearance. For example, the hair colour it shows and where Next steps from may not match what was minted. Editing should open on the stored values and step onward from them, so re-editing never silently resets choices.

Today the wardrobe test mints the default avatar after moving the Muscle slider and pressing Background/Next. Hair colour is left at its starting option, so nothing checks whether a later Edit brings a saved choice back. The probable cause is that the option controls keep their own selection state, separate from the values loaded into the customiser. A label might show the stored value while Next still steps from the first entry, or the label might not update at all. The fix I want pushes the stored avatar values into each option control when Edit opens, so the displayed text and the internal position agree.

That loading also has to reach the eye colour picker. That probably means touching its HueSlider, which the real scene supplies through serialization. The test host builds the editor by hand, so it needs to attach a Slider to the Option_Color_Picker, or loading would probably fail there. For the test, I mint with one HairColour/Next so the stored value is not the default. I then open the Default Avatar tile's Edit and assert that HairColour reads Brown. Pressing Next once more must give Blonde, which proves the position and not just the label was restored.